The leaderboard request for the current player's own entry returns the wrong row. It shows the player ranked just below instead of the player. The user-specific download should return exactly the local user's entry so their own rank and score show correctly.

The user request calls SteamUserStats.DownloadLeaderboardEntries on currnetLeaderboard with k_ELeaderboardDataRequestGlobalAroundUser and a range of 1 to 1. In the around-user mode, the start and end values are offsets relative to the user's own position, not absolute ranks. So 1,1 asks for the single entry one place below the user, not the user. That explains why OnLeaderboardUserDownloadResult reports someone else, or nothing when the user is last. The fix is to ask for offsets 0 to 0, which returns just the user's row. I keep the around-user mode rather than switching to a different request type, because that mode is what ties the query to the local user.

The top-list request is separate and probably unaffected. If the user has no score on the board, the result likely comes back with zero entries. The callback should probably be checked to make sure it handles that case. A test should confirm the returned entry's user matches the local Steam ID and that its rank matches the player's.